Boss shots can't use a plain green look or the Marisa-style magic, heart, star and dark-star looks, so map makers can't build those patterns. Please make them available as bullet types. The comment on the shot's wall collider also needs fixing, because it misdescribes when shots hit walls.

The bullet type enum here lists the sprite looks a shot can use, and it currently ends with the DDR colours. I'll append Green, MarisaMagic, MarisaHeart, MarisaStar and MarisaStarDark at the end rather than slotting them in by colour. That keeps every existing member's numeric value where it is, which matters if any map or saved data stores the type as an integer. The other copy of BulletTypeEnum is now compiled out behind BELVEREL_DUPLICATE_ENUMS, so this copy is the one built and I don't need to mirror the additions. I still need to check that whatever maps a type to a texture or animation handles the new members. Map editor option lists probably need them too.

The comment in CreateWallCollider says every BossShot gets a wall collider and that an empty behaviour just ignores the collision. As I understand it, BasedShot.Added builds the collider only when a wall behaviour is set, so a shot without one has no wall collider and passes through walls. I'll confirm that in BasedShot and then correct the comment. The hitbox itself stays the same. A test should check that each new type resolves to a sprite, that existing values don't shift, and that a shot with no wall behaviour goes through solids.